When a rider leaves the home map for the routes screen, moves to another place, and then taps Search to get the map back, the map still shows the rows and stop markers for where they were before. The "around" list is only fetched when the home view first starts. A later start, such as coming back from the routes screen, keeps the stale results until the map itself is panned. On every return, the map should show the rows and bus stop markers around the rider's current position. The routes-button test should check this.

Today the home view model's OnViewStarted calls Start only when firstTime is true. Start brings the tickers and the rows around. After that, only a move of the map refreshes the rows. When the rider switches to the routes screen via btnHomeRoute and comes back with btnHomeSearch, the same HomeViewController is shown again. That counts as a non-first start, so nothing is asked for. Any location change made in between is ignored, and both the aroundTableView rows and the map's stop annotations keep describing the old place.

The fix belongs in the view model. On non-first starts I want an else branch that calls SearchAround, so each later start re-queries around the centre, which may have moved. I won't call Start again, because that would also reload the tickers, and the tickers don't depend on position. I also won't force a map move from the view controller, because that pushes presentation logic into the view and depends on how the map reports region changes. I'll update the doc comment to match. One thing still needs a look: whether SearchAround takes the centre from the device location or from the map's current region. The test relies on the query following the rider to Hill Park.

For the test, the existing routes scenario should first wait for the initial around list, via AroundList on what LogInHome returns. Otherwise a slow first query could finish after the location change and blur the result. Then it moves the device with CLLocationManager.SetDeviceLocation to the Hill Park coordinates, taps Search, and waits until the titles equal "12 Harbour - Hill Park", "Hill Park" and "Hill Park bikes" and IsQueryRunning is false. Waiting on IsQueryRunning stops the assertion from catching a half-refreshed list.

The markers should be pinned down too, not just the table. I'll add a small StopMarkers helper. It reads the RenbevioMKPointAnnotation items of Type "BusStop" from the mapView outlet and returns their ids. It runs through MainLoop.Invoke, because MKMapView has to be read on the main thread. The expected result is exactly "Hill Park", which confirms that old stop markers were swapped out and not added on top.